When a second invoice is issued in a month that already has one in the same register, the invoice-number field on the start form of the issuing screen picks up the existing invoice's number from its month list. Leaving the field then asks "Zdecyduj" whether to modify that invoice. A wrong answer risks editing or overwriting the first invoice. A new invoice should always start at number 0 and get the next register number on save. The month's list should only be a place to choose from, no question should appear, and earlier invoices must stay untouched.

Today the start form `FrmWystawianieFakturStart` behaves like this on a second "Dopisz" in the same month. Entering `cbxNrFaktury` reads the register's invoices for that month into the field's list. The field's text then becomes the existing number, 1, instead of 0. Because a number that already exists is now in the field, leaving it triggers the question that the invoice already exists and asks whether to modify it. The existing test pins exactly this. It expects "0:0|0|1:1|0|", a single "Zdecyduj" question answered No, and two saved numbers. That is the behaviour I want to get rid of.

The cause is probably in how the number combo fills its list. Once the data source rows arrive, the control ends up with the first row selected, so the text follows the list. The combo base class already has `_PierwszaWartosc` and `UstawPierwszaWartosc`, which are meant to keep a chosen starting position. Filling the items after binding bypasses that. I'd rather fix it in the control's `SetItemsCore`: after the base call, if a first value is configured and nothing is selected, reapply it. Patching the start form alone would fix only this screen, and every other combo bound the same way would keep the bug. Suppressing the question would hide the symptom and leave a real existing number in the field, one click away from modifying the wrong invoice. The guard on `SelectedIndex == -1` matters, because a deliberate choice from the list must not be reset.

There are edge cases to keep in mind. For the first invoice of the month the list is empty and the field shows 0, which is unchanged. For the second, the list has one entry but the field must still read 0, both before and after focus. Choosing a number from the list on purpose should still lead to the existing modify path. That part is not what this test covers, but I must not break it. I also need to check where else this combo base is used, since the override affects all of its bindings.

The test needs to be rewritten to describe the new expectation. I'm making the second invoice go to a different buyer, so I add a contractor '400' ("Sklep Lis") to `XSlKth`. That way a silent overwrite of the first invoice would show up as a changed payer. The hand-rolled `Timer` that clicks MessageBoxForm gets replaced by an `Odpowiadaj(pytania, DialogResult.No)` disposable helper, and contractor selection moves to `WybierzKth("K", nabywca)` on `InfraKthCombo`. Both helpers are probably new in the test infrastructure and have to exist before this compiles. The helper still answers No, so if a question ever reappears the test records it and does not hang.

The recording changes slightly. I capture `nr.Text` before focusing and `ListCount` after focus, and I drop the post-focus-loss text, since focus loss should no longer alter anything. The expected result is "0:0|0:1|": both invoices start at 0, and the second sees one invoice in the list. `pytania` must be empty, and `komunikaty` stays empty.

For the stored data, I join `FAFaktNag` with `FAFaktPoz` on register, number, year and month, then group by number and `PlatnikSyKth` with a count of `Lp`. The expectation is "1 100 1" and "2 400 1". This pins three things at once: the second invoice got the next number and its own buyer, the first invoice kept its payer, and the first invoice kept exactly its single line. An overwrite would show up as a changed payer or as extra or missing lines on invoice 1.